The test for opening another player's guild from the account window, via both the guild button and the guild label, relies on the character "Vera" and her guild "Owls". It should use a character and guild of its own ("Wren" in "Wrens") so the check stays reliable and self-contained.

Right now AnotherPlayersGuildButtonAndGuildLabelOpenItsGuild logs in as Ulla, sends a CharacterCommand for "Vera", and expects each FrmGuild it opens to have "Owls" in its title. Tying this test to Vera and Owls probably couples it to whatever other tests or fixture data do with that character or guild. I'll point it at "Wren" and assert "Wrens" instead. Whether Wren exists in "Wrens" in the test data still needs a look.

The two guild windows are also cleaned up differently. The first is closed explicitly. The second, opened through the lbl_main_guild_value click, sits in a `using var again`, so it is only disposed when the method ends. I'll reuse the `guild` variable and call Close right after the assertion, matching the first pass. That way no FrmGuild stays in Application.OpenForms once the test finishes, and a later `Single()` lookup in another test can't see it.

The test should still pin down two things. The button and the label each open exactly one FrmGuild, and that window's title names the other player's guild.